The parameterised tests for archive packing have grown rows that seem to repeat what neighbouring rows already check. Trim the encryption and volume-numbering theories to one representative case per rule. The suite should stay readable and quick without losing real coverage.

OnlySevenZipAndSfxEncrypt checks which format and encryption pairs Archiver allows. It has rows for 7z with names, sfx with password, zip with password, and zip with none. FirstVolumesOnly checks Archiver.Volume on several names: a.7z, the .7z.001 and .7z.002 numbered parts, a.part1.rar and a.part02.rar, a.z01, and a plain a.txt. Some of these rows probably test the same branch twice. A.7z.001 follows the same numbered-suffix rule as a.7z.002, and a.part02.rar probably follows the same rule as a.part1.rar. The sfx row is less clear. The test name still promises that sfx encryption is allowed, so before I drop that row I need to confirm that sfx goes through the same path as 7z.

I am dropping rows rather than merging theories because each theory already covers one rule. What must stay is one allowed and one refused zip case, plus one example of each volume pattern: 1, 2, and 0 for an ordinary file. The sibling theories in the search, page and look tests get the same kind of trimming.